The title screen's language choice is only kept on the device today. After switching to Japanese and restarting, nothing shows that the choice reaches the server, so the account could lose it on a later login. I want the next login after a language change to carry the choice, so the server's user record holds "Japanese". The debug language panel should also work for Simplified Chinese, restarting with its tap-to-start text. Cancelling that panel must leave the title screen responsive, so a tap still leads into the main scene.

The current language test installs the game, switches to Japanese from the title menu, checks for "scene Restart" and that PlayerPrefs holds "Language":"Japanese". It then switches back to English. That only proves the device remembers the choice. The options and hero work now checks what the server's user record holds after a fresh start, and language should be checked the same way. The login probably needs to send the saved language, and the server needs to store it as "lang" on the user. That part of the login and server code still needs a look.

In the test, I first run through to the main scene so an account exists. Then I wait a little over a second so that the next login shows the "While you were away" window, as the other new-start tests do. After that I switch language, start again, dismiss the away window and reach Main. At that point game.User()["lang"] should equal "Japanese". I drop the switch back to English so the test stays focused on the server keeping the choice.

The debug panel test currently uses ja, which the menu test already covers. Using cs and waiting for 点击开始 exercises a second language and the Chinese title text. The cancel path is its own edge case. After OnLangChange and OnCancelLangChange, the title must still take taps, so tapping at 0 -140 has to reach "scene Main". If the panel leaves input blocked, the test stalls on its until line. That hang is the failure the test should pin down.